When the adventure log is saved, each event's second value and its title are stored wrongly. The second value holds a copy of the first value, and the title holds a copy of the text. After a reload, events show the wrong title and lose their secondary data. Each field should keep its own value.

AdvLogSaver writes each log event to PlayerPrefs under keys built from keyVal with suffixes. The type, date, value and text keys are correct. But "_value2" is filled from GetValue() and "_title" from GetText(). These look like copy-paste slips from the lines just above them. Whatever the event holds in its second value and title is never saved. Reloading probably brings back duplicates of value and text in those slots.

The fix is to read from GetValue2() and GetTitleString() for those two keys. It is a direct mapping and needs no change to the key layout. Logs saved earlier will still hold the duplicated data, so that is worth noting. The load path probably reads these keys back and still needs a look, to confirm it maps "_value2" and "_title" to the right fields. A test should save an event whose value, value2, text and title all differ, reload it, and assert that each field comes back unchanged.